The PXI power supply code has noisy, redundant syntax in a few spots. The bay list and high density trigger port list property registrations wrap their getter in an explicit delegate construction and cast the null setter. The power reading and intake temperature properties cast a value that is already a double. This clutter hides what these members do. I want them written in plain idiomatic C# with no change in behaviour: the same read-only registrations and the same values returned.

Right now PxiPowerSupplyBayListProperty and PxiHighDensityTriggerPortListProperty call ResourceProperty.RegisterComplexType with a new ResourceProperty.GetterDelegate built around CreatePxiPowerSupplyBayList or CreatePxiHighDensityTriggerPortList. They also pass a null cast to ResourceProperty.SetterDelegate. The comments say these properties are read-only because the setter is null, and that must not change. In the power supply type, PowerReading and IntakeTemperature cast the result of _accessor.GetDoubleProperty to double. That is a no-op if the method already returns double, which its name suggests.

The cleanup is to pass the method groups directly and let the compiler convert them to the delegate type, to pass a bare null for the setter, and to drop the double casts. Before I do this I need to check RegisterComplexType's overloads. Once the explicit delegate and the null cast are gone, overload resolution relies only on parameter types. A second two-argument overload that takes a different delegate type or a reference-type second parameter could make the call ambiguous or pick another method. If an overload like that exists, I would keep the cast on null, or at least one explicit type, rather than risk a silent change. I also need to confirm that GetDoubleProperty returns double and not object or a nullable. Without that, removing the cast either fails to compile or changes the conversion.

Nothing else should need to change. A test should check that both list properties still come back as read-only complex properties whose getter produces the expected list type. It should also check that PowerReading and IntakeTemperature return the accessor's value for the indexed attribute unchanged.